The four-quadrant data entry window opens with a blank caption, and its four-quadrant graph has no title, so any code that labels that graph has nothing to write to. The window should open titled "Four Quadrant Data", and the four-quadrant graph should be able to show a title whenever it is drawn. This includes drawing during OK and when the angle-type option changes.

Right now `InitializeComponent` sets up the grid, combo boxes, tab pages and both graphs, but never sets the form's `Text`, so the caption stays empty. `GRA_4Q` gets only a name and a size, so its `Titles` collection starts out empty. Other work is now wiring the controls up. `BTN_OK_Click` calls `DrawAndTransfer4QGraph`, the angle-type option handlers get `Handles` clauses and redraw with `DrawAndTransfer4QGraph(8)`, and `TXT_NumAngleIncr` and the filter check boxes start firing too. That means the four-quadrant draw now runs from several places. I still need to check how the drawing routine sets the graph title. It probably indexes the first title, which would fail on an empty collection.

I'll set the caption and add one `DevExpress.XtraCharts.ChartTitle` to `GRA_4Q` in `InitializeComponent`. Creating the title lazily inside the draw routine would also work. Doing it at construction makes sure the title exists before any handler can run, and keeps the drawing code simple. I'll leave `GRA_Power` alone unless its drawing code also expects a title. A test should check that the opened form's caption is "Four Quadrant Data", that `GRA_4Q` has exactly one title, and that clicking OK or switching the angle type does not throw.